The challenges and trials don't work. Opening the journal's challenge or trial tab shows nothing. No challenge can be chosen, started or left, and no trial can be started. The trial runes exist only as a placeholder that crafting needs. I want both as real pages of the journal. The challenge page should list the challenges and let the player pick and start one, with its confirmation, blind, messages and sounds. Leaving a running challenge should go through the exile page's home button. The trial page should show runes, rewards, the confirmation and the reward pop-ups.

Right now the game manager's setup makes the ChallengeManager with `create<ChallengeManager>` as a standalone object. It then sets only its completed count. Trials is a plain `new TrialManager` with just `Completed` filled in. Later, before `Craft.Init`, there is a stopgap that creates `Trials.Keys` if it is null, because the dust experiment needs trial keys. Nothing else is connected. There is no journal page, no start button listener, no pop-ups, and no Init for either part. That is why both tabs are empty.

My plan is to make both objects children of the journal. I get the journal from `Paragon.transform.parent`, the same place the other journal pages live. The challenge manager becomes a child page, starts inactive, and gets its `journal` reference. Its Start button calls `StartChallenge(null, null)`. It also gets a Blind with the label hidden, a ChallengeMessage with a Close button, and ChallengeSounds. Its `Page` is the ExilePage on Reborn. I move that page's challenge label under its challenge object and hook its `home` button to `Escape`, so a running challenge can be left from there. TrialManager is now a MonoBehaviour, so I give it an inactive "Trials" GameObject under the journal. Its reward list gets one labelled row for each of Resources, Dust, Buff and Coins. The two choices in the trial confirmation become buttons that call `ActivateFirst` and `ActivateSecond`, and the confirmation gets a Close button. The reward and skin results are PromoShowResult pop-ups, each with a Close button, and both start hidden. I build these objects from code instead of giving either manager a standalone object of its own, because the other journal tabs are wired the same way and opening a tab only needs to activate the page.

Order matters. `TrialManager.Init` reads `Craft.window.gambling.sprites`, so `ChallengeManager.Init()` and `Trials.Init()` go after `Craft.Init()` in the challenges-and-trials slot. The keys stopgap can go. `Keys` now has a field default, and Trials exists from the build step on, so crafting finds a non-null value. The counts that the build step used to set by hand also have defaults now, so I drop those assignments.

Some things still need a look. `Trials.StartButton` and `Trials.Label` are public fields on a component I add to a fresh GameObject. Unless something fills them before I add the listener, this will throw, so I have to confirm where they get their objects. The same goes for the challenge manager's `Start` and `Label`, and for the exile page's `challenge_label`, `challenge` and `home`. `Update` on TrialManager writes `Label` every frame once the page is active. Both Inits also subscribe to `GameTick`, so they must run exactly once.

A test should check these things. After setup, both pages should be inactive children of the journal. `Trials.Keys` should be non-null before `Craft.Init`. `ChallengeManager.Init` should produce one row per challenge. Opening and closing each page should toggle it. Each pop-up's Close button should hide it. Rune regeneration should stop at `maxRunes` and keep the remainder of the timer.